In UItemList's drawing code, a local variable is spelled "margine" rather than "margin". Together with other cryptic names elsewhere in the project, this makes the code harder to read and search. It should be spelled correctly, and the drawn output must stay exactly the same.

The drawing routine in UItemList computes a float `margine` as half of `S_DBTN`. It then uses it three ways. It offsets the vertical position `hgt` from the header midpoint. It sets `w`, the inset of the line ends, as a third of it. It places the vertical and horizontal strokes of the expand/collapse marker inside rectangle `r`. The vertical stroke is drawn only when `disp` is false. The name is simply misspelled. This is part of a wider clean-up of unclear names across the project, such as replacing the `Module1` layout fields with named constants.

This is a pure rename to `margin`, so I'm not restructuring the method or pulling the value out into a field. The variable is local, so nothing outside this method can depend on its name. I only need to catch every use inside the method so it still compiles. No arithmetic changes. A test, if any, would only confirm that the rendered list header looks identical before and after, with `disp` both true and false.